Storage paths for documents are built with Windows backslashes, both in the default root ("Storage\Documents") and in the per-document bucket path. On a non-Windows host these backslashes are not read as separators, so files land in oddly named folders instead of nested directories. Document paths should resolve to real nested folders on every platform.

Today the constructor falls back to the literal "Storage\Documents" when the DocumentStorage app setting is missing. DocumentPath then combines RootStorage with a "{0}\{1}" string, giving the bucket index (documentId divided by FolderSize, floored) and the id. On Linux or macOS a backslash is an ordinary filename character, so the crawler creates one folder whose name contains the backslash rather than a bucket folder with a child. The other storage classes in the project are getting the same fix, so I keep this one consistent with them.

The fix is to use forward slashes in the default root and in the format string. Windows accepts '/' as a separator too, so existing Windows setups still resolve the same folders. I could have called Path.Combine for each segment, but the forward-slash form matches what the sibling classes do and keeps the edit small. A configured DocumentStorage value is passed through unchanged. A test should check that id 65000 maps to RootStorage/2/65000 and id 29999 to RootStorage/0/29999, and that each of those is two real directory levels under the root.